When TheorieFragment is recreated through its parameterless constructor, there is no context. The intended app restart never happens, because RestartApp throws on a pool thread and the exception is lost in an unobserved task. The app should reliably relaunch on this path too.

Today RestartApp runs a Task.Run block that casts the fragment's context to Activity. It then calls RunOnUiThread and builds the launch intent from that activity's BaseContext. On the parameterless-constructor path, context is null, so the cast yields null and the RunOnUiThread call on it fails inside the task. The exception is never observed, and the restart silently does nothing. The doc comment even says so.

The restart only needs the package manager and package name, and neither depends on the fragment's activity. So I can use global::Android.App.Application.Context, which exists even when no activity context does. For getting onto the main thread, I'll post to a Handler on Looper.MainLooper instead of calling RunOnUiThread. The launch intent keeps its ClearTop, NewTask and ClearTask flags. NewTask matters when starting from a non-activity context. GetLaunchIntentForPackage could still return null, and that probably needs a look. I'll also update the constructor's doc comment. A test should construct the fragment without a context and confirm a fresh launch activity starts.